The generic data provider base lacks a few convenience overloads that callers need. There is no way to find rows by where clause with an explicit sort order and paging without passing a transaction manager. There is no one-call way to fetch every matching row in a given order. Deep-loading a list with just a deep flag is also missing. Callers currently have to spell out nulls and defaults at every call site.

Today the base class offers Find(whereClause, start, pageLength, out count). That overload forwards to the transaction-manager overload, which calls Select with a null order. So a caller who wants ordering must drop down to GetPaged with a null transaction manager. DeepLoad on a list has two forms that take no transaction manager. One takes no options and passes deep as false. The other requires deep, a DeepLoadType and child types. I'll add a Find overload taking orderBy that routes straight to GetPaged(null, …), rather than bolting ordering onto Select. GetPaged already accepts an orderBy. I'll also add a helper that pages from 0 with int.MaxValue to get all rows and discards the count. Finally, a DeepLoad(entities, deep) overload will mirror the existing ones, with ExcludeChildren and Type.EmptyTypes.

One thing to check is that a new five-argument overload with strings and ints doesn't make existing Find calls ambiguous. I also need to check that GetPaged copes with a pageLength of int.MaxValue without overflowing when it computes the row window. Tests should confirm the order is applied, that all rows come back, and that the deep flag is passed through.